Many front-desk view files have built up long runs of using directives that nothing in the file refers to anymore. Examples are the checkout dialogs, the member and sales BLL namespaces, and warning and prompt windows. The noise makes the real dependencies hard to see and triggers unused-using warnings. It also ties views to namespaces they don't need. The wanted outcome is that each file imports only what it actually uses, and behaviour does not change.

The FrontUserControl file imports a lot it doesn't need. Under the namespace region it pulls in GarviTro.DAL.CommonModule and the SystemSetting, SalesManagement, ItemSetting and Labour BLL namespaces. The central pop-up region brings in WarnWindows and PromptedBox. The type pop-up region lists a whole set of Checkout sub-namespaces: OldReceipt, Remark, StaffCommissions and CustomServiceCharge, AdvanceCheckout, ReServiceFeeEditing, MemberSimpleRegistration and MemberInformation, plus Cash.Consumption. I need to confirm with the compiler that none of these are referenced before I drop them. The same kind of cleanup applies to the StorageService, CheckOutUCtrl, UnionPay, ClockUpControl and FrontDeskViews files.

The main trap is aliases and static imports. MemberManager is aliased to VeltaVia.Modules.MemberManager.MemberManager, and GarviTro.BLL.MemberManagement stays imported. So if the file does use the bare name MemberManager, removing the alias could make it resolve somewhere else or become ambiguous. I have to check whether the identifier appears at all before the alias goes. Static and aliased usings in the other files need the same check, for example ShiftState and the static ZenrarenWindow and DictationDataManager imports. XAML code-behind can also lean on extension methods brought in by a namespace, and those don't show up as direct type references. A clean build with no new errors, and ideally no change in warnings apart from fewer unused-using ones, is the thing to pin down. A quick smoke run of the checkout and member pop-ups would confirm nothing was lost.